The MassLynx restart endpoint does not restart anything today. If MassLynx is running, a call only stops it. If it is stopped, a call only starts it. Clients that ask for a restart end up with MassLynx down whenever it was already up. The endpoint should stop a running MassLynx and then start it again. If the stop fails, it should report that error and start nothing. Separately, the upload endpoint throws on a malformed Content-Disposition header. It should treat that the same as a missing filename and reply with the not-found error.

The restart branch reads MasslynxFolder and MasslynxExecutableName together, then uses an if/else on Processes.IsRunning. A running process goes only to Processes.Stop with a 1000 timeout. A stopped one goes only to Processes.Start, using the folder, a backslash, the name and ".exe", with an empty argument. So each call toggles the process, and a client sending "restart" to a live MassLynx ends up with none. I want stop-then-start. I keep the optional stop, drop the else, and guard the start with restarted.Ok(). When the process was not running, restarted still holds the successful read from TryUnpack, so the start goes ahead. When the stop failed, its error stays in restarted and nothing starts, which is what a caller should see rather than a half-done restart. I could have called Start unconditionally after Stop, but that would overwrite a stop failure.

In the upload path, ContentDispositionHeaderValue.Parse throws on a malformed value, and that exception escapes the Match lambda. TryParse folds that case into the existing AAERROR_NOT_FOUND default, with no try/catch. The nullable out header is only dereferenced after TryParse succeeds.

A test should start a stand-in MLynxT process, post to the restart endpoint, and expect OK. It should then check that the original process has exited and that a fresh MLynxT is running again, which probably needs a short polling loop. The upload change deserves a case with a malformed header expecting the not-found reply.